Before downloading, the SPI verify-download action resets the caller's writing-count information. The writing-times info record now takes one more boolean setting, and this reset does not supply it. The reset should clear that setting to off as well, the same way the other SPI actions reset theirs, so the action builds again and the state it leaves behind is complete.

Before it calls `OtpDevice.Execute` with `ActionType.SpiVerifyDownload`, the action sets `configData.WritingTimes.WritingTimes` to 0. It then replaces `configData.WritingTimesInfo` with a fresh instance built from two empty strings, 0, false and an empty string list. `WritingTimesInfo` has gained a sixth constructor argument, a boolean. The five-argument call probably no longer compiles, unless that argument has a default. Even with a default, I want the reset to say its intent outright.

I pass false. That matches the cleared state of every other field and what the sibling SPI actions use in their resets. Copying the current value from `configData` would not work, because the point here is to wipe the info. This reset changes the caller's config in place, so later users of `configData` will see the new flag off as well. A test should run the action and then check that `WritingTimesInfo` has the flag false, a zero count and an empty list, and that `Execute` receives that config.